A mixer strip's controls do not reach the host at all. Dragging the fader, pan, trim or a user rotary, clicking solo, mute, channel up/down or a picker, or opening and closing the strip tells the host nothing. The host also cannot read or set which controls are enabled, push tooltip texts and value formatters from its tooltip truck, or take over the UI buttons with its own handlers. Every user action on a strip should reach the host through its UI callbacks, and the host should be able to drive enable state, tooltips and button handling.

Today the strip's ControlSack builds and hooks up its controls and has setters for them, but it has no path back to the host. DiscChanged is an empty handler, and no code turns slider drags or button clicks into calls on the host's IMixerUICallbacks. The host's entry points for enable state, tooltips and UI-button handlers are also missing on this side. The strip does hold m_pReceiver, a CommonMixerStrip, and Module1.GetUICallbacks gives me the callbacks from it. So the wiring is what is missing, not the data.

The callbacks are a native vtable. Its Notify* methods come in the order of the defaults in Module1.2.cs, and the other strip class already calls slot 13, NotifyStripSelected, by index. I'll do the same and put the slots I need in a private enum: pan 0, volume 1, trim 3, channel value 6, strip hint 12, strip type open state 14, mute 16, solo 17, strip delta 18, batch begin 23 and batch end 24. A small HostSlot helper reads the vtable address from the object's first four bytes and indexes by sizeof(nint). Every call goes through Callbacks(), which returns null while there is no receiver. Then an unattached strip, like the toolbar, simply does nothing. I could call through typed C++ wrappers instead, but nothing here offers them, and the selection code already uses the function-pointer pattern, so I'll keep it uniform.

Each slider drag should be one batch for the host, so undo and automation see a single change. Start opens the batch and reports the value, continue reports, and end reports and then closes the batch. The slider's programmatic set raises start then end, so it still pairs up. User controls carry their slot as the event ID, and that ID is the channel for NotifyChannelValueChanged. Buttons are handled in one HitButton. If the host registered an IButtonHandler for that control index, its slot 0 is called with the strip and nothing else happens. Otherwise the ButtonCodes value picks the action. Solo and mute pass the Shift state, channel up and down pass +1 and -1 to the strip-delta slot, and everything else goes out as a strip hint. Opening or closing the strip calls the open-state slot with the strip's type. StripTypeOf maps the parent view class to a MixerStripType and returns false for views without their own disclosure button, such as group, smart knobs and spacer.

For enable state, the EnableState is a vector of 4-byte States, and I get its count from the begin and end pointers at +4 and +8. GetEnableState grows it to 18 entries filled with enabled when it is shorter. It only overwrites the entries for controls this strip actually has, so the other view of the same strip can fill the rest. SetEnableState reads at most min(18, count) entries and treats any nonzero value as enabled. SetUIButtonHandler ignores indices outside 0 to 17, creates the table lazily, and lets null clear a handler.

Tooltips come from the truck. The token block address is at +8, with one StringToken per m_controls slot, and the formatter vector is at +20. I'll read each token into a 256-char stack buffer through cpi/cpd and clamp the returned length to that buffer. Each ActiveBackerControl gets the formatter at its own index only when the index is below the vector's size. A null token block still lets the formatters through. These offsets assume 32-bit pointers, which matches how the rest of this code reads vtables.

What remains is to check that the hookup methods subscribe these handler names, probably HookupFader and its siblings. A test should pin down the slot numbers for each action, that every begin pairs with an end during a drag, and that Shift reaches solo and mute. It should check that a registered handler suppresses the default callback, that a short enable vector grows enabled while missing controls keep their entries, and that nothing is called without a receiver.